The key-press test helper decides too early that a form of the given type was left open. A report form that shows only briefly while printing is called stuck and cancelled. The check should count only a form that stays in front, so that repeated F6 printing can be tested reliably.

Today `fncキー残り` enqueues a pair. Its predicate matches any form of type T. Its action sets `bln残り` and cancels the form, but only if `f.Visible` is true. Probably the queue is polled, and the action runs the first time a T form is found in front. That means a report form that is only working through its print, or is about to close, counts as stuck and gets its `DialogResult` forced to Cancel. The `Visible` check does not help: the form is fully visible while it prints.

I'd rather not guess with another state flag. I'll make the predicate time-based. The first time it sees a T, it records `dtm表示`, and it returns true only once `Now` is at least two seconds past that. The action then no longer needs the `Visible` test. The timestamp lives in each call's closure, so every key press starts fresh. Within one call it is never reset, though. If one T form closes and another opens, the two-second window still runs from the first sighting, and I should keep that in mind. This depends on the predicate being re-evaluated on each poll, which I still need to confirm in the queue handling.

The printing test should press F6 several times and assert three things: nothing is reported as left open, the query form keeps focus afterward, and the first PDF has 2 pages.